The extensible-enum value holder classes, such as the one for TrvPBSTxtType, declare their fields with global-namespace enum types. They also carry an unused using of System.Runtime.Remoting.Contexts. The enum types belong to the Dynamics.AX.Application namespace, so those references should point there. The Remoting import is dead weight and drags in a .NET Framework–only namespace. Both should be cleaned up consistently across all the generated _Values classes.

Today each static readonly field, for example Expensetype, CategoryCode and PBStransactions, is declared and cast as global::TrvPBSTxtType. That binds the enum to the root namespace. These holder classes live in Dynamics.AX.Application.ExtensibleEnumValues, and the enums they wrap are probably Dynamics.AX.Application types, so the global:: qualification names the wrong place. It likely only resolves by accident, or needs an alias elsewhere, which I still need to check. I'll fully qualify both the field type and the cast as Dynamics.AX.Application.TrvPBSTxtType. I won't rely on the relative name TrvPBSTxtType: from inside the nested ExtensibleEnumValues namespace it could collide with a same-named type, and the explicit path keeps intent obvious. The using of System.Runtime.Remoting.Contexts is unused here, so I'll drop it. Only Microsoft.Dynamics.Ax.Xpp is needed, for PredefinedFunctions.

The EnumSymbol2EnumValue calls keep their string arguments exactly as they are. The doc comment stresses that the mixed-case symbol names must match, so the enum name and symbols stay the same. The same edit is needed in every sibling _Values class, including TradePrintType, WMSTrailerLoaded, RCashCheckContract and the WHS ones. One of those also imports System.ComponentModel, which stays. A test should confirm that each field's runtime type is the Dynamics.AX.Application enum. It should also confirm that the resolved values equal the enum's real members for each symbol.